The memory tests and the keyboard tests each have their own way of reaching a band's memory text boxes and typing into them. The memory tests keep private helpers for this. The keyboard test pulls the "vtbTxtMem" array out by reflection inline and repeats the focus-then-set-text block. When the form's field or the typing behaviour changes, both places have to be fixed the same way. Memory-box access and typing should live in one place that every test class shares. The tests should behave exactly as they do today.

Right now MemoryTests defines a private Box(i), which reflects the "vtbTxtMem" field off App.F and indexes the AlphaBlendTextboxVB array. It also defines a private Type(i, text), which on the UI thread focuses that box and sets its Text. KeyboardTests does the same thing separately. It grabs box 3 through the same DirectCast into a local and writes its own App.UI block to focus and set the text. Both test classes run in the "app" collection against the shared App.F. The logic is identical and is written twice.

The shared test harness App already holds helpers like Field, UI, Press and Call_. I'll move Box and Type there as public shared members. Then MemoryTests and KeyboardTests can call App.Box and App.Type. One option is a base class for the test classes, but the rest of the suite already reaches the form through static App members, so a base class would be out of step. MemoryTests then just swaps its calls to the App-qualified versions and drops its private copies.

There is one subtlety in KeyboardTests. It currently caches the box in a local before the Down-key loop. App.Box re-reads the field on every call, so if the form rebuilds vtbTxtMem on some key press, the test now gets the current array rather than a stale one. The doc comment says "memory box i of the current band", so it is probably the same object within one band, but I want the reads to be fresh anyway. The typing still happens inside a single UI call, with focus first, so handlers that check the focused box still see box i.

While I'm in KeyboardTests, I'll move its Lit helper to the top of the class and reuse it for the band B/C highlight checks. Those checks currently repeat the GetPixel comparison inline. No new behaviour is being tested here. The existing assertions on memory(1).txt and CVal, on the "CP200;" send, and on the restart reading "kept" back into box 0 are what confirm the refactor changes nothing.